The sales return form's UI test exercises saving, posting, navigating back, editing and deleting a two-line return, but it never touches the cost centre. A return saved with a cost centre could lose it, or fail to show it again when the user moves back to the document, and nothing would catch that. I want the test to cover this. A cost centre typed by its code should stay in the box when the user leaves it. After saving and moving back, the return should show both the cost centre code and its name. A regression here would silently misattribute returns across branches.

Right now the test seeds accounts, products and a book for the return. It fills the header and two grid lines, clicks btnSave and checks the posting in Sreturn_tb and AccEntrace. Then it edits, saves, clicks btnBack and checks the document number and grid rows. The cost centre boxes, txtCostCenterID and txtCostCenterName, are never set or read. So the round trip of the cost centre through save and reload is untested.

I need a cost centre that exists. I'll seed one in Cost_tb next to the other fixtures: code 'srcc', name 'فرع الشمال', type 'فرعي', with ON CONFLICT DO NOTHING so reruns don't fail. Before saving, I'll type 'srcc' into txtCostCenterID. Setting Text alone doesn't fire the focus-leave logic in a headless run, so I'll invoke the form's non-public txtCostCenterID_Leave handler by reflection. That is the same path a user takes. The alternative is setting a hidden ID field directly, but that would skip the lookup the form itself does. As I understand it, that handler keeps a known code and clears an unknown one. I'll check that the text is still 'srcc' afterwards, so the later reload check starts from a value the form accepted.

The reload check goes after btnBack, beside the existing txtDoc assertion. There I'll assert both the code and the name. The name matters because it proves the form resolved the stored code against Cost_tb on load, not just echoed raw text. The edit step in between saves again. Checking after that second save also shows the edit doesn't drop the cost centre.

I'm not testing the unknown-code case here. It's only mentioned in the comment describing the Leave behaviour, and a separate case could cover it later. I'm not adding assertions about how the cost centre lands in AccEntrace either. The column mapping there is something I'd still need to look at before pinning it. I'll update the file header comment to say the return is saved with its cost centre and found again with it. No production code changes for this.